The existing report services, such as call cost by extension group, need to build alongside the new chat log and ring-group statistics reports. Their CSV export signatures and CSV escaping calls must line up with the shared report contract, so every report compiles and exports consistently.

Right now this service's GetCsvStream returns a tuple named (stream, isLimited). The new report services declare (MemoryStream Stream, bool Truncated), and the shared report interface probably now uses those names. If it does, an implementation whose tuple element names differ from the interface is a compile error, so I rename this one rather than keep two naming schemes. The behaviour stays the same: the flag still means the export was cut short. Any caller still reading .isLimited or .stream needs a look.

GetCsvLine calls ExtensionUtils.CountryExitCodeConverter.EscapeForCSV unqualified. Inside the _BRIVOLIA.Reports namespaces, ExtensionUtils probably no longer resolves to the root namespace once the new code is in, so I prefix it with global:: instead of renaming anything. The sibling SLA breach service needs the same fix. A build plus one CSV export should confirm that the escaping and the truncation flag are unchanged.